The in-memory paging routine names its row bounds `I` and `Loop`. One capital `I` sits next to the loop counter `i`, which makes the range check hard to read and easy to get wrong. Give these variables clear names that say what they hold, and keep the paging behaviour exactly as it is.

The method loads the whole result with GetDataSet and computes the first row index as (pageIndex - 1) * pageSize, storing it in `I`. If the rows left from that point number no more than pageSize, it shrinks pageSize to that remainder. It then stores the exclusive end in `Loop`. While walking the rows with a counter `i`, it copies each row where i is at least the start and below the end into a cloned table. Having `I` and `i` in the same condition is the real readability problem, and `Loop` says nothing about being an end bound. I'll rename them to `firstRow` and `endRow`.

I'm only renaming, not touching the arithmetic. The duplicated (pageIndex - 1) * pageSize expression in the shrink check could reuse `firstRow`, but I'll leave it alone to keep this change purely cosmetic. Since these are method locals, nothing outside the method needs updating. A test should confirm that a full page, the last partial page and a single-page result return the same rows as before.